The article feed's "load more" keeps appending the same page it already shows, so users see duplicates and never reach older articles. Also, when loading fails, the error alert never appears on screen. Load more should fetch the following page, and failures should be visible to the user.

Right now the load routine clears Articles for a plain load and then, in both cases, calls FeedService.GetFeed with the current PageIndex. Nothing ever advances PageIndex, so "load more" requests the very page already in the list and appends duplicates. I'll work out the page to request up front: 1 for a plain load, PageIndex + 1 for load more. I'll only store it back into PageIndex after the items are added, so a failed request leaves the index where it was and the next attempt retries the same page. This also means a refresh resets paging to page 1, which I assume is the first page and worth checking against FeedService.

The catch block raises DisplayAlert on a freshly constructed ContentPage that is never on screen, so any error, including a null feed, fails silently. I'll route it through Shell.Current instead, which is probably what the app displays. A test should cover several things. A plain load requests page 1. Successive load-more calls request 2, then 3. A throwing GetFeed leaves PageIndex unchanged.